In RedrawAllContent, the local variables that build the resource name are called a and b. Someone reading the code cannot tell that one is the resource base name and the other is the UI language. Rename them so the localization lookup reads clearly, with no change in behavior.

RedrawAllContent joins a fixed prefix, "Vallera.DalmeRio.Project.Functions.RecipeNextRec.", with WorkbenchService.UiLanguage. It passes the result and the current type's assembly to a ResourceManager, then fills lbRecipe, lbRecord and the other labels from it. The logic is correct. The only problem is that a and b say nothing about what they hold, so a reader has to trace each assignment to see that one is the resource base and the other is the language code. I'll rename them resBase and language.

I'm keeping the concatenation as it is, and I'm not folding it inline or turning the prefix into a field. That keeps this a pure rename. The resource name string must stay character-for-character the same, or rm.GetString would start throwing a MissingManifestResourceException. A method in another file has the same issue with a vague temp that saves comboBox2's selected index, so I'm renaming that to oldIndex at the same time. No test should change. An existing check that the labels get their localized text after a redraw should still pass.